The code-entry view used in onboarding has properties that can only be set: ResetCommand, BiometricCommand, Description, CanGoBack, BiometricType, Digits, Current, CodeStatus, KeyboardEnabled and IsLoading. Nothing can read back the state the view holds. A binding, a caller checking the current state, or a test therefore cannot see whether the keyboard is enabled, how many digits are entered, or whether loading is shown. Every one of these properties should report its current value, and the view should keep behaving the same when its properties are set.

Today each of these properties has only a setter. Most of them store the value in a backing field (_biometricCommand, _biometricType, _digits, _current, _codeStatus, _keyboardEnabled, _isLoading) and then update the UI. Three do not: ResetCommand writes straight into _reset.Command, Description into _description.Text, and CanGoBack into _close.Visibility. Write-only properties stop binding frameworks from reading the value, and they leave consumers and tests blind to the view's state. The new footer and underline button elements in the base UI expose Command and Parameter with both accessors, so this view should match them.

For properties with a backing field, the getter simply returns that field. For the other three I read back from the child control that holds the truth, so I don't add a duplicate field that could drift. ResetCommand returns _reset.Command and Description returns _description.Text. CanGoBack returns whether _close.Visibility is Visible. The setter only ever writes Visible or Invisible, so that check round-trips. If other code ever set the close control to Gone, the getter would still correctly report false. No setter behaviour changes.

While here I also change the status-bar padding call in the constructor to this.SetPaddingTop. SetPaddingTop is probably an extension method, since the dialog code calls SetPaddingBottom on a TextView instance. An extension method needs an explicit receiver when called from inside the class, so the qualifier makes the call resolve and keeps the padding as it is. I'll check that no member of the same name on LinearLayout or its bases wins instead.

A test should set each property and read it back, including CanGoBack for both true and false. It should also confirm that setting Digits or CodeStatus still updates the visuals as before.